Exporting a comparison has three problems. In CSV with quoted fields, a cell value that contains a double quote ends the field early, so spreadsheet programs split or misread the row. If the HTML page cannot be opened for writing, the export still goes on to write the body and footer, and that fails again after the user has already seen why. Image exports also never release their temporary bitmaps, graphics, brushes and fonts, so repeated exports pile up drawing resources. Exports should produce valid CSV, stop cleanly when the page cannot be created, and release what they use.

When surquotes is set, the CSV writer wraps each value in double quotes and adds the separator. This applies to the header row, to a spanning title row (which is padded with separators to the column count), and to ordinary cells. It inserts `_tabela[j, i].Value` as it is. A file name or plugin value with a quote in it therefore ends the field too early. The usual CSV rule is to double every embedded quote inside a quoted field, so I will apply that in all three places. I will pass each value through `Convert.ToString` first. That keeps a null cell as an empty string, as concatenation does now, and gives me a string I can call `Replace` on without a null check.

ExportHTML calls GenerateCSS, then GenerateHTMLHead, content and footer in a fixed order. The head opens the `tw` writer, and the other two append to it. The head probably catches the failure to create the file and shows a message. If so, it returns without a writer, and the content step then writes to nothing. I do not want to make the head throw or return a flag, because the order and the shared writer are how these methods are built. Instead I check `tw` after the head runs and return when it is null.

`tw` is a field, so after an earlier successful export it still points to the old, closed writer. A null check alone would miss a failure on the second export. I therefore reset `tw` to null just before calling the head. I will also update the summary comment to say that nothing more is written when the head fails.

For the images, GenerateSingleHeader and GenerateDoubleHeader each create a Graphics, a SolidBrush and a Font and never dispose them. Every FillRectangle also allocates a new white SolidBrush that is never freed. `Brushes.White` is a shared stock brush, so it needs no disposal and must not be disposed. I will use it for the fills and dispose the font, the coloured brush and the graphics before returning the bitmap. In both image-export methods, once the header and grid image have been composed into `newimg`, the Graphics, the header and the old `img1` are no longer needed. I will dispose them before reassigning `img1`, and dispose `img1` after the format switch saves it. The caption generators in the images form and the thumbnail and icon code have the same leaks, and I will fix them in the same way so that the cleanup is consistent.

There are edge cases. A value that is only a quote becomes four quote characters. A spanning row with a quoted title still gets its padding. For an unknown format the switch saves nothing, but `img1` is still released. I must keep the dispose of `img1` after the save, never before it.

Tests should cover three things. The first is a CSV export with surquotes on, where a cell contains a quote: the output field should be wrapped and have the quote doubled, and a header or title containing a quote should be treated the same way. The second is an HTML export to a location that cannot be written, run after a successful one: it should return without an exception and leave no partial content. The third is an image export, after which the saved file can be overwritten or deleted immediately, which shows that the bitmaps have been released.